The chat input box enforces its character limit only when saved draft text is restored, so a fresh, empty chat input accepts text of any length. The voice/text toggle also checks the wrong button before showing or hiding the voice button. Both should behave consistently.

In the init code, the saved draft in m_iLogic.m_strInputMsg is restored only when it is non-empty, and the assignment of CONST_CHAR_LIMIT to m_uiInputBox.characterLimit sits inside that same branch. So if nothing was saved, the box keeps whatever limit it had before, probably none. I'll set the limit whenever m_uiInputBox exists, separately and before the restore. I'm not just dropping the non-empty check, because restoring an empty draft is pointless. Setting the limit first also means the restored value is subject to the limit. Whether an over-long saved string gets truncated depends on the input component, and I still need to check that.

The word-chat setter guards on m_objSendVoiceBtn but then calls SetActive on m_objVoiceBtn. If the send button is assigned and the voice button is not, this throws. If it's the other way round, the toggle is silently skipped. The guard should test m_objVoiceBtn, matching the pattern already used for m_objWordBtn. Tests should cover the limit on an empty init and the setter with m_objVoiceBtn unset.